Two cloud-sync problems need fixing. When a cloud sync fails while downloaded data is still being processed, the user stays stuck in that state and later syncs are held back. Color settings sent to the cloud also need to be saved as strings, as other values are.

Right now, when synchronization reports an error, the error branch logs the type and message and calls Cloud_OnSynchronisationError, but it never touches CloudActionRequired. If that value is ProcessingDownloadedData when the failure arrives, for example after a resumed download or an accepted conflict, nothing resets it. Later syncs that check this state stay blocked. The fix is to set it back to None in the error branch before the error handler runs. That way the handler, and whatever it kicks off, sees a clean state. I reset only that one value, so other pending actions, such as a conflict still waiting for the user, are left alone.

Separately, SetSettingCloud for Color passes the raw Color to ObscuredPrefs.SetColor and SetCloudDocumentValue. I switch both to ColorToString, so the local pref and the cloud document hold the same string form. Readers of these keys probably need to parse a string now, and that still needs a look. A test should pin down two things: a failed sync during ProcessingDownloadedData leaves CloudActionRequired at None, and a color round-trips through the cloud document.